In the gem shop's slot machine save and load code, the binary reader is named `bw`, the same name as the writer. That reads like a writer and makes the file I/O harder to follow. Clear, role-based names are wanted, in line with the similar naming cleanups elsewhere, with no change in behaviour.

The save method opens `SlotMachineData.dat` for writing, wraps it in a `BinaryWriter` called `bw` and writes `slotMachineCount`. The load method checks the file exists, opens it, wraps it in a `BinaryReader` that is also called `bw`, and reads the count back with `ReadInt16`. Reusing a writer's abbreviation for a reader is the confusing part. The fix is to name each object for its role: `writer` in save and `reader` in load. That matches `reader` in the skill loading code, where `stream1` is also becoming `stream`. A longer rename or restructuring is not needed, because only local names change.

The file path, the existence check, the `using` blocks and the write and read calls all stay exactly as they are. The on-disk format therefore cannot shift. Whether the type of `slotMachineCount` really matches `ReadInt16` is a separate question that still needs a look. A round-trip test should pin this down: save a known count, load it back, and check the value is unchanged. A second test should check that a missing file leaves the value in memory untouched.